The single-player checks compare GameSettingMgr.singleton.gameType against a value named in many different ways across the codebase. The spellings used here don't match the actual GameType member, so the code doesn't compile. Single-player behavior should use one consistent enum value so the project builds again.

In this file there are two checks that compare gameType against GameType.SingleMode. One decides whether heros[0] gets SetHeadTips(0) once the hero count reaches player_num. The other decides whether ResetSeed runs after a restart. Other files name the same case SinglePlayer, single, Single, singleMode, LocalOnePlayer, LocalSingle or GameSettingMgr.GameType.story. They cannot all be right. The member the enum probably defines is SingelPlayer, misspelling included.

I'll point every comparison at GameType.SingelPlayer rather than renaming the enum member to a tidier spelling. A rename would also touch the enum declaration and any serialized data or UI code that refers to it, and that still needs a look. The logic of each branch stays as it is; only the member name changes. The other files get the same fix, plus small namespace and type-name corrections. A build, and a smoke test of single-player restart and head tips, should confirm the result.